The voucher controller no longer builds against the IM options that now come from the framework's OptionRepManager. Choosing between the last voucher and a blank one, and the quantity calculation, must read the framework's per-session IM options again.

The controller reads the IM options in two places. When a voucher opens with no ID, EnterVoucherMode decides between the last voucher and a blank one. The other place is where it builds the QuantityCaculate helper. Both declare the result with the bare name SysInfo. OptionRepManager.Option now returns SelsaRo.U8.IM.Framework.SystemInfo.SysInfo, cached per session token. With this file's usings, the bare name probably binds to a different type or becomes ambiguous, so the assignments no longer compile.

I could add a using for the SystemInfo namespace. That risks clashing with other names this file imports. Writing the full name at just these two sites is narrower, and it matches how the sibling controller now declares its option variables in place of OptionRep. The calls themselves and the "thelast" comparison stay as they are. Other controllers that still name SysInfo or OptionRep need a look. A test should check that "thelast" opens the last voucher, that other modes open blank, and that the project builds.